When a product is edited in product maintenance and more than one alternate barcode is entered in the barcodes grid before pressing Save, not every barcode should be lost: each one should be stored against that product. Users depend on alternate barcodes, such as different pack sizes of the same part, to scan items. A barcode that quietly goes missing means scans fail later. The outcome wanted is that every alternate barcode entered in one edit is stored, and a test guards this.

The test class already drives the product maintenance form end to end. It seeds the first-run company prompt and login, opens frmProductMaintenance, and answers dialogs through a timer that calls Answer. Adding a product with FillProduct and Save works, but nothing covers the edit dialog's alternate barcode grid with more than one new row. The saving path for ProductBarcodes in frmAddEditProduct probably handles only one pending row, or overwrites earlier rows, when a second row is present. That path still needs a look in the form code, but the test should describe the behaviour users see and not depend on those internals.

I follow the shape of the existing tests. The test creates a fresh temp database folder, adds product PX-400 with barcode 0123456789, and looks up its InventoryItemId through SearchInventoryItems. It then selects that product and opens the editor with tspEditProduct. The answer callback adds two rows straight to the dsProductAlternateBarcode ProductBarcode table, 7770001 with quantity 6 and 7770002 with quantity 12, and then clicks btnSave through BeginInvoke so the modal dialog can finish. Writing to the dataset is simpler and steadier than typing into grid cells, and the save still runs through the form's own code.

The assertion reads tblProductAlternateBarcode by fkInventoryItemId and compares the sorted barcodes to both values. Sorting means the test does not depend on insert order. The finally block disposes the timer, closes the SQLite connections and deletes the folder, so a failure leaves no files behind. If the test fails, the saving code in the edit form is what to fix.